Passing an argument through the remoting wrappers (for example the Matrix3, GUPManager and HierarchyEntry factories) relies on a runtime cast to IImplementable before its Implementation is read. A wrong argument fails only at call time, with InvalidCastException or NullReferenceException. Unwrapping should be checked by the compiler, with null arguments still forwarded as null.

Right now each Create_Impl* helper checks the argument for null. Otherwise it casts it to IImplementable, reads Implementation and casts the result back to the parameter's interface type, such as IMatrix3, IGUPInterface or IHierarchyEntry, before calling Impl.Create. The explicit-cast form throws InvalidCastException for a non-IImplementable argument. The "as" form in the sibling files yields null and then throws NullReferenceException. The cast exists only because the parameter types do not expose Implementation themselves. The fix is to have those interfaces carry Implementation, probably by deriving from IImplementable; that part still needs a look across the interface declarations. Then I can read param.Implementation directly and drop the intermediate cast everywhere.

I keep the outer cast to the concrete interface because Implementation is still typed loosely. I also keep the null checks, so null stays null and, for the HierarchyEntry case, p and s are still handled independently. The comments that describe the cast failing become stale and should be reworded. A test should check that wrapper arguments reach Impl unwrapped and that nulls pass through unchanged.